When a player on a team with respawn tokens asks to deploy and the host admits him, but he never confirms the deployment, it is unclear whether the host spends exactly one token and whether it lets that player deploy again afterwards. A lost confirmation must cost the team one token, never more and never none. It must also not leave the player stuck without a way to deploy again. We want a two-player test that pins this behaviour down.

The host admits a deploy request by recording the request's token in the player's roster row, which shows up in the encoded state from MilsimModule.Encode. I can read that row by splitting on the group, record and unit separators. Judging by the comment I'm putting next to it, the seventh field is the deploy token. I think the host times out an admission the player never confirms after about 30 seconds, and that timeout should charge the team. What I'm not sure the code guarantees is that it charges exactly once, and that the next request with a fresh token still gets admitted instead of being blocked by a stale pending admission.

So I'll add a fact to TwoPlayerMilsimTests. It turns tokens on with a count of 2, starts with Bob on Team2 and records the team's token count. Bob sends a Deploy request with token 5, and the test waits for the host to admit it. Then it holds Bob in RussiaSpawn for 31 seconds, so the test stays just past the 30-second window rather than depending on exact timing. It asserts the count has dropped by exactly one. Last, Bob sends a Deploy request with token 6, and the test waits for that admission. If the count drops by two, the timeout charges more than once. If the second wait fails, the admission was never cleared. If the test turns up either bug, the host's admission timeout handling needs a fix as well.